The test that builds every window type in the assembly (each ContainerControl) runs its first constructor with default arguments. When a constructor fails, it shows its own message box, and that box blocks the test run. The test also passes when almost nothing gets built. I want the sweep to run unattended to the end and to fail loudly if only a handful of windows were actually constructed.

Right now the test collects the assembly's types and keeps the concrete, non-generic ContainerControl subclasses. It invokes each one's first constructor with default value-type arguments and null references, then disposes the result. Exceptions are walked through InnerException, and messages that match are collected into oFailed. The problem is that many of these constructors catch their own errors and call MessageBox or another modal dialog. That blocks the test thread until someone clicks. On top of that, the only assertion is that oFailed is empty. If most types are skipped, or nearly nothing gets constructed, the test still passes without a word.

To stop the blocking, I'll start a WinForms Timer on the test thread with a short interval. On each tick it copies Application.OpenForms and closes any form that is Modal. The timer's tick can run because a modal dialog keeps pumping messages. I copy the collection because closing a form changes OpenForms while it is being enumerated. A MessageBox is probably not in OpenForms, though, so this likely only catches modal Forms, which still needs a look. I stop the timer after the loop. I'll also count successful constructions in nBuilt and assert that it is above 50, putting the count in the failure message. That pins down that the sweep really exercises the windows and doesn't pass vacuously.